The comments in the SearchField component point readers to outside things: the Direction.md "System catalogue" mockup, "the mockup's filter well", and LabeledCheckbox's accessible name. These references make the comments depend on a design document and a sibling class. The comments should describe the component on their own terms, with no change to its behaviour.

SearchField's class comment explains that it is a brand-dressed TextBox with a Deep well, border, Inter font, accent focus ring and dim hint. It also says its accessible name tracks the active context and that Changed fires per keystroke without the box filtering itself. Escape clears a non-empty box. Mixed into this are references to Direction.md's System catalogue mockup and to how LabeledCheckbox does the same thing. The Refresh comment also calls the styling "the mockup's filter well". These references tie the comments to a document and a class that may change or be renamed, and the comments are clear without them.

I'll drop the references and keep every behavioural statement. The description of Deep fill, Border ring, Text, Muted hint and accent border stays as it is. This is a comment-only edit. Code, brushes and the P.Deep assignment stay the same, so there is nothing for a test to pin down beyond the build still passing.